When importing captured products into a shop, cancelling the batch import dialog still produces results: the last drafts already sitting in the product list, left over from earlier imports, get paired with the products just offered for import, so unrelated drafts are recorded against them. Separately, when a product fails to convert, the category and attribute mapping for a cross-type or cross-site shop still runs on it. A cancelled or partial batch import should record nothing, and a product that failed to convert should skip mapping.

After the import dialogs close, drafts are matched to captured products by position: the last `length` entries of `_productBLL.Datas` are taken as the drafts for products 0..length-1, guarded only by `count - length + i >= 0`. The single-product path throws when `ShowDialog()` is not true, so its result stays empty. The batch dialog has no such check, and it probably closes without a dialog result, so a cancel leaves `Datas` unchanged. Its tail then still holds older drafts, and they get paired with the current products. The position rule is only valid if the dialog appended exactly one draft per product, and nothing verifies that today.

I'd rather not add a dialog-result check to the batch window, since it does not set one. Instead I record `_productBLL.Datas.Count` before any dialog opens and pair a draft only when the growth equals `length`. A cancel adds nothing and pairs nothing. A dialog that saves fewer drafts than products also pairs nothing, because positional matching can't tell which ones are missing. `count` is probably the count read after the dialog; I should confirm it is taken after the dialog and not earlier.

In the earlier loop, the converted `product` can be null, yet the mapping block runs whenever the shop type or site differs. I'll add a null check to that condition so a failed conversion skips mapping. Tests should cover a cancelled batch with a non-empty `Datas`, which must give an empty result. A completed batch must still map each product to its own draft. A null conversion must reach no mapping lookup.